Several fields in the `PixelDice` game-loop code are static members of `Game1`, yet they are still read through `this.`. Examples are `MultTouchTouchLocations` and `GameFont` in the update path. Accessing a static through an instance reference does not compile in C#, and it also suggests per-instance state that doesn't exist. The references should name the static owner so the build succeeds and the code is clear.

In the update loop, the paused branch passes `this.MultTouchTouchLocations` to `pausemanager.UpdatePauseScreen`. Near the end, `UpdateHUD(this.GameFont)` runs and `this.MultTouchTouchLocations` is passed to `tutorialhand.UpdateTtorialHand`. These members now live as statics on `Game1`. C# rejects reaching a static through an instance reference with `this.`, so these calls have to name `Game1` directly. Other fields here, such as `EnemiesCapturedThisRound`, `MultiTouchTapArray`, `DeltaTime` and `coins`, probably remain instance members, so I leave their `this.` prefixes alone.

I'll write `Game1.X` explicitly instead of dropping the prefix. That makes it obvious at each call site that the state is shared and global. The same rewrite is needed in the sibling partial files that touch `screenfade`, `tutorialmode`, `PVP_Active`, `RiskyTowerActive`, `gameroundstate` and similar fields. Behaviour should not change, because the same storage is read. A full build is the real check, along with a quick run through the pause screen and the tutorial hand.